The fluid solver misbehaves in three ways. The viscosity kernel's gradient does not match the slope of its own weight. Without a broad phase, a particle keeps stale neighbour indices after those neighbours move away, and the fallback can overrun its neighbour array. A dampen of 0.5 above the velocity limit does not keep half of the excess speed. I want all three fixed and covered by a test, so that viscosity, neighbours and speed clamping behave as documented.

Three separate faults feed into the same simulation step. In the viscosity kernel, the gradient formula adds the h / (2 r³) term where the derivative of the weight subtracts it, so the viscous force is computed from the wrong slope. The legacy O(n²) neighbour loop, used when there is no broad phase, writes hits into _neighbors but never clears the slots after the last hit. That leaves indices from earlier frames in place. The loop is also bounded only by maxInteractions, not by _neighbors.Length. The velocity clamp computes the limit plus (limit − magnitude) times (1 − dampen). Above the limit that bound falls below the limit and gets smaller the faster the particle moves, which is backwards.

My fixes follow the code that already works. I flip the sign of the kernel term. I bound the fallback loop by the array length as well, and I fill the remaining slots with −1, the same marker the broad-phase path uses, so readers that stop at −1 behave the same on both paths. I swap the clamp to magnitude − limit, so dampen takes away its share of the excess and ClampMagnitude keeps the direction. The test checks three things. It compares a finite-difference slope of Calculate with CalculateGradient. With _broadPhase null, it confirms a neighbour drops out after moving away. With dampen 0.5 and a huge emit speed, it checks the particle travels well past twice the limit in one frame.